The file-content category that describes plain sketch documents is still called "Sketch", both in DistoFileContents and in the recents list type. The product now calls these documents plans. The code should use the same term across the work manager, the recents handling and export, so the naming stays consistent and is not confused with sketch-on-photo content.

Today, when a new document is created, the work manager pushes a recents item with WorkManagerListType.Sketch. When it counts file contents, it treats DistoFileContents.Sketch and Document together to read distoFile.Document. The rename affects the enum members themselves, so every switch case and comparison against them has to move to Plan. That covers the export action factories, the directory lookup that accepts Project or Plan, and the path comparison that takes the directory of a plan file. SketchPdf keeps its name, and so do the SketchType checks (SketchOnPhoto, SketchOnFloorPlan), because those describe the sketch inside a document, not the file category.

I am renaming the members rather than adding aliases. Aliases would leave two names for one value, and callers would drift between them. The enum values probably serialize by number, but I still need to check any persisted recents data or string-based serialization that might store the old name. A test should confirm that creating a document yields a recents entry of type Plan, and that Plan files are still counted and exported like Document files.